The toggle button control repeats the same few lines in two places: once when its handle is created and once when its checked state changes. Those lines decide whether the previously loaded path image should be disposed and which image is now the path-loaded one. Any fix to that logic has to be made twice, and the two copies can drift apart. This should live in one place, and the button must behave exactly as it does today.

Both OnHandleCreated and OnCheckedChanged set Text and Image for the current state. The image is m_ImageOn or m_ImageOff if that one is set, and otherwise comes from GetImageFromPath with the matching path. Each method then runs the same bookkeeping. If m_PathImage is non-null and is no longer the current Image, it is disposed. Then m_PathImage becomes the current Image when that image is neither m_ImageOn nor m_ImageOff, and null when it is one of them. The intent is that an image the control loaded itself from a path is owned by the control and freed once the button shows something else. The supplied images are never disposed here.

I'm moving that block into one private helper with a short comment on the ownership rule, and calling it from both places. The order of events stays the same. In OnHandleCreated the call still comes before AutoSize is switched off and the size is calculated. In OnCheckedChanged it still comes before base.OnCheckedChanged. The conditions are copied exactly, so the behaviour should not change. I'm not touching disposal when the control itself is disposed; that is a separate question. A test should toggle Checked back and forth with only paths set and check that each earlier path image is disposed while the current one is not. It should also check that supplied on/off images are never disposed and that m_PathImage ends up null when a supplied image is shown.